An icon gets the wrong size. With no rotation, a 10 by 20 bitmap at zoom 2 should measure 20 by 40, but width and height come out swapped. Also, clearing an icon's bitmap by passing null throws instead of simply detaching the image.

In SetBitmap the code stores the new bitmap and then always calls bitmap.GetWidth() and m_bitmap.GetHeight(). Passing null to clear the icon therefore dereferences null. I wrap the two size calls in a null check. Clearing then just drops the bitmap and leaves the previous width and height as they are. I prefer this to rejecting null, because clearing the image is a legitimate thing for a caller to do.

The second fault is in the rotated bounding box. width is built from yr_xcos + xr_xsin and height from yr_ycos + xr_ysin. The short names are unclear, but the terms apparently cross axes, since the result is the transpose of what the comment's example implies. Swapping the two sums fixes it at every angle.

A test should pin down the unrotated case: a 10 by 20 bitmap at zoom 2 and 0 degrees must give 20 by 40. It should also check that SetBitmap(null) afterwards does not throw.